The dragon-fight tests are split awkwardly. A separate test only checks that the dragon's first wave spawns. Meanwhile the full wave-and-award test never checks that the pause button is blocked while an award is pending, or that exiting after the last award returns to the games hall panel. Those behaviours should be covered in one place.

In this file, TheDragonsFirstWaveSpawns taps ActivesOne and waits for the NewGamingType3 entry in ActiviesPanel. It clicks that entry and then relies on Fields.Fight to wait for the first wave of FightThreeHeadsDragon. That is a subset of what the wave-by-wave test in the other file already does: it expects "ThreeHeadsDragon" with each wave, and sends the ThreeHeadsDragonDef award. Keeping both means the same entry path is driven twice, and the smaller test pins nothing the larger one doesn't.

So I am dropping the first-wave test here and extending the longer one in the other file instead. After each wave is announced, a click on UIRootBattle/CloseGameBtn should be refused until the award arrives, so I assert that NGUIHost.Click returns false. After the last award, the test clicks the pause button, then PauseGame's ExitGame. It should then see GetShowActivityBtn with "NewGamingType", which shows that leaving the battle returns to the games hall rather than stalling.